The class that collects SQL query text for exception reports is named `SQlStringInfo`. The odd capitalisation looks like a typo, breaks the usual .NET casing for "Sql", and makes the type harder to find and easy to misspell. It should be given the conventional name.

Inside `ExceptionInfo`, the `sqls` field is typed `SQlStringInfo`. The method that records SQL queries creates one of these on first use, registers it through `AddExtraInfo`, and then adds each query string to it. The class itself derives from `ExtraInfo` and keeps the queries in an `ArrayList`. Nothing about its behaviour is wrong. Only the name is: the stray capital "Q" is unclear and doesn't match normal Pascal casing. I want a plain rename to `SqlStringInfo` that leaves the behaviour exactly as it is.

I could add a type alias or keep a forwarding subclass under the old name for compatibility, but that would keep the awkward spelling alive. A clean rename is simpler. In this file it touches the class declaration, the field type and the constructor call. Other parts of the project probably reference the type too, for example callers, serializers, or anything that matches on the type name as a string. I still need to search for those and update them. A test only needs to confirm that recording SQL still attaches a single `SqlStringInfo` to the extra info and that it holds each query.